The home and Explore screens cannot yet be fully assembled by the behaviors' injection module. Cards shown with minimum data need a command creator that the app's factory asks for by class name, and nothing answers that request. The Explore offers behavior, its per-tab offer creator and the quote web journey behavior are also not registered. The dashboard also still registers an in-memory repository of offered propositions that should no longer be needed. All of these should resolve so those screens work end to end.

Today the module registers the dashboard's mappers and factories, the communication centre pieces, and a lazily registered in-memory repository of OfferedPropositions. Nothing here registers a named IDisplayDataCommandCreator for minimum-data cards, the new-business offers behavior, the offer creator, or the quote web journey behavior. Whatever resolves those will fail until they are mapped. The propositions repository probably belonged to the older way of surfacing offers. The new NewBusinessOffersBehavior keeps its own list of Recommendation objects, so the repository looks redundant. I still want to check that nothing else resolves IBasicRepository<OfferedPropositions> before I drop it.

The command creator is registered under nameof(MinimumDataDisplayCommandCreator) because the app's factory looks it up by class name. Using nameof keeps the two in step if the class is renamed, and a default registration would not serve a named lookup. NewBusinessOffersBehavior must be a single shared instance. It holds session state: ContentPending until the background download hands offers over through OffersRetrieved, cleared on logout, and it subscribes to the event bus in its constructor. A per-resolve registration would give the download and the Explore screen different objects and leak subscriptions, so I use LazyRegisterInstance. NewBusinessOfferCreator is stateless filtering, so RegisterType is fine there. It depends on an INewBusinessOfferCommandCreator, which must be registered somewhere. So must IQuotesService and the customer repository, which the quotes retrieval behavior now takes, and I still need to check where those live. The offer buffer mapper goes in the other module.

A test should resolve each new interface from a configured container. It should check that the minimum-data creator resolves by its name, and that the offers behavior is the same instance on repeated resolves.